Several fixed-width report generators right-align their numeric columns, but the alignment argument they pass no longer matches what the report runtime's TextOutputForm exposes. Some write TextOutputForm.RIGHT and others HorizontalAlign.RIGHT, and this breaks the build. The generated layouts should compile against the current runtime and should produce the same output as before. The five 16-wide numeric columns must still be right-aligned so their digits line up.

In this generator the five 16-wide columns at 253, 270, 287, 304 and 321 pass TextOutputForm.RIGHT as their alignment. The alignment is now reached through the nested HorizontalAlign enum, and its member is spelled Right, not RIGHT. Neither TextOutputForm.RIGHT nor HorizontalAlign.RIGHT resolves, so this file fails to compile, and so do its siblings. The same pattern appears in the other import and export report classes. Some of them use the short TextOutputForm prefix and some use the fully qualified KMPRuntime.Report.TextOutputForm. I keep each file's existing qualification and change only the member path, to TextOutputForm.HorizontalAlign.Right.

I don't want to add a RIGHT alias back into the runtime, because that would leave two spellings alive. Field positions, widths and the columns left on default alignment all stay as they are, and the comment here still holds. Other generators I haven't touched may use the old names too, so I'll search the project for remaining RIGHT references. A test should render a record with short values and check that columns 30 through 34 come out left-padded to 16 characters. The test should also check that the neighbouring fields are unchanged.